The output thumbnail still refers to the unscaled scale mode under its old name, OneToOne. The scale modes are being renamed across the app, and that mode is now called Native. The thumbnail must keep drawing Fit, Fill and unscaled outputs correctly under the new names.

OutputThumbnail works out a horizontal and a vertical ratio from the mode size and the source size. Fit sets both ratios to the smaller one and Fill to the larger. The unscaled mode sets both to 1. After that the source is centred in the mode, and a negative offset means the source overflows and is cropped. The project is moving ScaleMode to the names Fit, Fill, Stretch and Native, and settings code elsewhere already uses ScaleMode.Native. The branch that still checks ScaleMode.OneToOne would no longer compile once that member is gone. So I rename that comparison and the comment above it, and leave the arithmetic and the centring exactly as they are.

Stretch still falls through with separate ratios, which is the intended stretching behaviour. A test should check that Native draws the source at a ratio of 1 and centres it. It should also check that a source larger than the mode gets a negative left offset. Separately, I should probably look at how saved workspaces that stored the old enum names deserialize after the rename.